Two report settings have no effect. The Excel scorecard ignores the sheet name given in its settings and always writes to "Sheet1", so templates whose sheet has another name stay empty. In the statistics report, choosing a filter to mark level-of-effort tasks seems to mark every task, not just those the filter shows, so the missing-predecessor figures come out wrong. Both should follow the settings, and tests should catch it if they stop doing so.

In the Excel renderer, `sheetName` is read from the `SheetName` setting with `TryGetValue` and then overwritten with "Sheet1" right after `CreateTaskSheets` is read, so the setting never matters. I'll fall back to "Sheet1" only when the value is null or empty. In the statistics renderer, the LOE branch for a filter opens each project, applies "All Tasks" and then the named filter, but iterates `app.ActiveProject.Tasks`. That collection ignores the filter, so every task probably ends up flagged. It also runs again for every task and keys only by `UniqueID`, which can collide across project files. The PPkg branch has the same shape.

Rather than checking each task against the filter one at a time, I'll read the filtered view once, on the first task, by selecting all and walking `ActiveSelection.Tasks`. Entries in the selection can be null for blank rows, so those are skipped. Keys become the project file plus the unique ID, and the code that looks tasks up in `loeTasks` and `ppkgTasks` still needs a look to be sure it uses the same form. While there, `GenerateOutput` should return whether it succeeded, so that a failure reaches the caller.

For tests, I'll extend the statistics test. With `LOEMappingRelationship` set to "Filter" and `LOEFieldName` set to "Milestones", only Ship should count as LOE. Ship is one of the two tasks without a predecessor, so row 10, column 4 should read "1 (" + 0.5.ToString("p") + ")". I'll also add a test that writes a template whose sheet is named "Scores", sets `SheetName` to match, and checks that the name and score land in that sheet's first row.